Replacing the new mortgage on the application object stops the fee flag from being recalculated. Changes to the replacement mortgage's repayment methods go unnoticed, while the discarded mortgage still triggers recalculation. The flag should follow whichever new mortgage is current, including after it is swapped.

Right now NewMortgageElementOnPropertyChanged is attached once, at the end of construction, to NewMortgage.LoanElements. The NewMortgage setter only calls SetField, so assigning a different mortgage leaves the handler on the old instance's LoanElements. The replacement never raises recalculation, and the old object keeps a reference back to us and can still flip the fee flag. The constructor comment even says the handler is attached only after construction.

I'll have the setter detach from the outgoing mortgage's LoanElements before SetField and attach to the incoming one afterwards, guarding both against null. Doing it in the setter keeps every assignment path covered. The constructor may already go through the setter during SetDefaults or earlier initialisation, so I'll put a detach in front of its explicit attach to avoid subscribing twice. A test should replace NewMortgage and check that the fee flag reacts to changes on the new elements only, and that it recalculates exactly once per change.